The version-check test builds its server address from whatever VERSION_API_HOST holds when it starts. If an earlier test, or an earlier failed run of this one, leaves a changed value there, the test builds wrong addresses and fails for reasons unrelated to the version check. It should always start from the real server address.

Right now VersionCheckOffersTheUpdaterOnlyWhenTheServerHasANewerVersion reads VERSION_API_HOST at its start and treats that as the base. For each case it sets the variable to that base plus "" or "/missing". If an assertion fails on the "/missing" case, the variable keeps the bad suffix. A later test that reads it as a base then starts from a value it never meant to use, and suffixes can pile up. The cause is that the environment is shared, changeable state used as the source of truth.

I'll have the static constructor of GP_TestPlayer keep the address it builds, http://127.0.0.1 plus the chosen port, in a readonly static field, VersionHost, and set the environment from that field. The test then builds each case's value from VersionHost instead of reading the variable. This is simpler than saving and restoring the variable in a try/finally in every test that touches it, and it keeps one source for the base. The test refers to VersionHost without a class name, which probably works because it derives from GP_TestPlayer; I still need to check that. The test should still pin that only version "2" with an empty path shows NotifyPopup, and that the 404 case offers no update.